The main menu script is full of casts that do nothing. Buttons and dropdowns are cast to Selectable just to set `interactable`. GameObject references are cast to bool before a null check. Int screen sizes are cast to float before building a Vector2. These casts make every line harder to read, and they differ from the cleaner style the rest of the code is moving to. I want the file written in plain, idiomatic Unity C# with the same runtime behaviour. Every button, dropdown, menu toggle and resolution entry should work exactly as it does today.

Right now the main menu script looks up components with GetComponent(typeof(...)) and casts the result to Button or Dropdown. It then wraps that in a second cast to Selectable before touching `interactable`. This happens in the options update, where elementsOptions[31], [39] and [30] are turned on or off based on the dropdown at index 27 and on flag2. It also happens in the save and load slot loops, where each slot button and its "Delete" sibling are enabled only when settings_.saveNames[i] is not empty. The menu loops test `(bool)menus[i]` and `(bool)submenus[i]`. The resolution loop builds `new Vector2((float)val.width, (float)val.height)`.

None of these casts changes anything. Button and Dropdown both derive from Selectable, so `interactable` is already reachable on the derived type and the upcast only adds noise. GameObject inherits UnityEngine.Object's implicit bool operator. That operator does the same "exists and not destroyed" check whether or not I write `(bool)`, so `if (menus[i])` behaves exactly like the current form, including for destroyed objects. For Vector2, int converts implicitly to float, so the explicit casts are redundant. The other scripts being tidied alongside this one drop the same kinds of casts: `(bool)` on Unity objects, `(UnityEngine.Object)` wrappers, and `(GameObject)` around `.gameObject`. I want this file to match them.

I am choosing to remove only the redundant casts. I am not rewriting the lookups as generic GetComponent<Button>() calls or caching the components in fields. Either of those would be a nicer refactor, but it would widen the change and risk small behaviour differences, for example if a cached reference went stale. The outer `(Button)` and `(Dropdown)` casts stay because GetComponent(Type) returns Component, so they are still required. What goes is only the extra Selectable layer.

The edge cases are about null and destroyed objects. The implicit operator on UnityEngine.Object gives the Unity-aware null semantics whether or not the cast is written, so dropping `(bool)` cannot cause a destroyed menu to be treated as alive. I must not swap these checks for `is null` patterns, though `!= null` goes through the same overloaded equality. Plain `is null` skips the Unity check entirely. The Vector2 change keeps exact values, because screen widths and heights are far below where int to float conversion loses precision. The `val.width >= 1280` filter and the check against num2 and num3 stay untouched.

Nothing else in this file has to change for these edits to compile, since the types involved are unchanged. I will scan the rest of the file for the same patterns so I don't leave a half-cleaned mix. The other scripts in this pass apply the same idea, so there is no shared API to adjust.

Because this is meant to be behaviour-neutral, the checks should confirm outcomes rather than new features. Choosing a non-zero value in dropdown 27 should still disable button 31 and dropdown 39, and choosing zero should enable them. Button 30 should follow flag2. Empty save slots should show their load and delete buttons as non-interactable, and filled slots should show them as interactable. The menu and submenu hiding loops should skip missing entries without throwing. The resolution dropdown should list the same entries, with the same width and height values stored in settings_.resolutions.